The TTSWord constructor takes single-letter parameters (w, a, p, c, ab). They say nothing about what each argument means. The whisper flag is called "c", which is especially misleading. Callers and maintainers should be able to read the signature and understand it without tracing the assignments. Behaviour must stay exactly the same.

Today the TTSWord constructor copies five cryptically named arguments into its properties. The word comes in as w, the TTSVoice as a, the eSpeakParameters as p, the whisper flag as c, and the optional audio buffer as ab. The names are unclear, and c for whisper looks like a leftover from the crouch state mentioned in the comment. I want the parameter names to match the properties they fill. Where a property and a parameter share a name, I'll assign through this. This keeps the names aligned rather than introducing a second naming scheme. The order, types and defaults (whisper false, audio_buffer null) stay the same, so positional callers are unaffected. Only named-argument callers would break, and that still needs a look.

This is also a chance to tidy similar single-letter locals in playerEspeak. The loop variable i in schedule_play becomes word. The AudioClip a becomes clip, because "a" could be confused with the audio clip and with the old constructor parameter. Nothing about the logic changes. A test only needs to confirm that a constructed TTSWord still exposes each argument through the matching property, with whisper and audio_buffer defaulting correctly.